The Loki dice duel does not score correctly with a real magic die. When the magic die has all six faces, scoring acts on face sprites without regard to which face actually landed, so the cancelled die or Loki's penalty does not match the number rolled. In later rounds the round can also be scored from the previous throw before the new roll settles. Each round should be scored exactly once, from the face matching the number the magic die shows on this throw. The tests should use a full six-face die and check this across several rounds.

In `LokiLevelCTRL`, the Computation state calls `EndRoundDicesResultAction` every frame. For each magic die, that method fills `magicDiceSpriteRend` with the die's child `SpriteRenderer`s. It then loops over every one of them, copies each sprite into `magicDicesFacesSprites`, and treats any face whose sprite name matches an action name as a reason to score. The current tests hide this. `BuildDuel` gives the magic die a single face string, so the only renderer is the one we want. With the real six-face die ("White", "Blue", "Green", "None", "White", "Blue"), every face matches an action name. Scoring then runs off whichever faces the loop hits, not the one that landed. There is a second problem too: the loop length comes from the child count, while the buffer is sized to six.

`DiceIndependentResult.diceResult` already reports the number the die shows, and the child renderers are laid out in face order. So I can index the single face directly with `diceResult - 1` and drop the loop. I could work out the top face from the die's orientation instead, but that would duplicate what the result component already does. Indexing by the number also stops the child count from driving writes into the six-slot buffer, so the comment at the `Array.Resize` should no longer warn about overflow. It now just describes six faces, one per number.

Indexing alone is not enough. The magic die keeps its number from the previous round, so in round 2 Computation would score immediately with round 1's face, before the new roll settles. I will set `diceResult` to 0 in `magicDiceThrow`, where the throw flags are already cleared. `EndRoundDicesResultAction` then skips the die while `y` is negative. Computation keeps running each frame until the die reports a number, and only then moves to EndRound. I prefer resetting at the throw over resetting at EndRound, because the throw is when the old value stops being true. The doc comments on `magicDiceThrow`, the Computation case and `EndRoundDicesResultAction` need to say this.

Edge cases: 0 means "still rolling" and must never score. Numbers 1 to 6 map onto indices 0 to 5, which fit both arrays. What happens if a die reports a number above its renderer count still needs a look, though the test die always has six.

The tests change to match. `Faces` describes the die, and `BuildDuel` loses its `face` parameter and gives Loki three dice. The smoke test reads the magic number `m`. It checks that `magicFaceResultImgUI` shows `Faces[m - 1]`, and that the combined totals equal all dice minus the cancelled player die (3rd, 2nd or 1st) or minus 10 for "None".

The theory fixes player 1, 6, 3 and Loki 5, 2, 4 over two rounds in a three-round duel. Magic 1 through 4 then give per-round totals of 7/11, 4/11, 9/11 and 10/1. After the plain dice are shown, the state must still be Computation with totals unchanged. That check matters most in round 2, where the die would otherwise still hold the old number. After the magic number is shown, the state must be EndRound with totals doubled on the second pass. Loki's text must match `lokiTotal`, and the second player die must read "6". Neither panel may open until round 3 starts, and then a tie goes to Loki.